When a scene is loaded a second time in the same host process, the wiring of GameObject fields treats the prefabs that the scene's first load created as objects that belong to another scene. Fields in the reloaded scene can then end up pointing at leftovers from the earlier load. This matters for jobs that return to a scene, such as going back to login after a long pause. A reloaded scene should behave like its first load, while prefabs made for other scenes should still count as they do today.

Right now mElsewhere collects every component from the game assembly that Resources.FindObjectsOfTypeAll returns when the filler is built. It does not know where any of them came from. Prefabs that Player.Prefab makes for "Prefab"/"Template" fields stay alive after their scene goes away, so a later load of the same level finds them among the components from elsewhere. The filler probably prefers those components, which would be why a reload picks up stale objects. Filtering by name or by scene membership is not enough, because a prefab has no scene.

I will record each prefab I make, together with the level it was made for, in a static ConditionalWeakTable keyed by GameObject. Using a weak table means destroyed objects do not keep entries alive. When mElsewhere is built, I skip any component whose transform.root is a recorded prefab for the currently loaded level. That check covers child components too. Prefabs made for a different level still count as elsewhere. The level is read at construction into mLevel for tagging prefabs, while the mElsewhere filter reads Player.LoadedLevelName again for each component. I use AddOrUpdate so that a prefab handed out again is re-tagged rather than throwing. A test should load a scene, leave it, load it again in one process, and check that the second load behaves like the first.